The reader that walks worksheet XML for external links exposes its core operations under single-letter names: step to the next element boundary, step to the next attribute, read an attribute as an integer, and read element text as a string, integer, double or flag. Code that reads rows and cells, and the tests, are hard to follow and easy to get wrong because nothing says what each call does. These operations should have names that say what they do. Parsing must behave exactly as it does now.

The sheet-data loop for external links reads rows and cells with calls like reader.h(), reader.j(), reader.o(), reader.s(), reader.r(), reader.t(...) and reader.w(). To see what each one does, you have to open CellReader and read its doc comments. h moves to the next start, end or empty element, skipping text. j steps through the current element's attributes. o parses the attribute value as an integer. t returns element text, trimmed unless spaces are preserved. r, s and w parse that text as an int, a double, or a "1"/"true" flag. The code works, but each call site is opaque. That matters most in the nested row and cell loops, where the depth checks against kpf decide when to break.

I will give these methods names that match their doc comments. h becomes NextBoundary, j becomes NextAttribute, o becomes GetAttributeInt, t becomes GetText, and r, s and w become GetTextInt, GetTextDouble and GetTextFlag. I considered adding readable wrappers and keeping the short names, the way d() already forwards to h(). That would leave two names for every operation, and new code could pick either one. A straight rename keeps one name per operation. d() stays as it is, but it now forwards to NextBoundary. I am leaving the fields kpd, kpe, kpf, kpi, kpj, kpk, kpl and u alone. Renaming them would touch every attribute comparison, including the long character-by-character "preserve" check in IsSpacePreserved, and it is a separate job.

Behaviour must not change. The number of calls and their order stay the same. That matters because NextAttribute consumes attributes: IsSpacePreserved walks them before GetText is called for formula string results, and that sequence must stay as it is. GetTextInt, GetTextDouble and GetTextFlag still go through GetText(false), so they still trim, and they still parse with InvariantCulture. GetTextFlag still accepts only "1" and "true". The error-cell path still passes GetText(false) to TryParseErrorText without checking the return value, and the rename does not touch that. The row counter still comes from GetAttributeInt() - 1 on the r attribute, and the skip loops still call NextBoundary until kpf drops back to the enclosing depth.

Besides CellReader itself and this loader, the reader test has to switch to the new names. It calls NextBoundary, NextAttribute, GetAttributeInt, GetTextInt and GetText(true). Other files probably call these methods too, so I still need to search the whole project for remaining calls to h, j, o, r, s, t and w on CellReader. This is the risky part of the job. A letter like t or r can easily match an unrelated method on another type with the same arity, so I have to check the receiver type at each hit, not just the text.

Since this is a pure rename, the compiler does most of the checking. Any missed caller fails to build, unless it happens to bind to the d() alias, which is intended. The tests should pin the observable sequence. The existing walk test records each boundary with its kind, name, depth and attributes. It asserts that the row's r attribute reads as 5, that the element name can still be read after its attributes are iterated, and that x:v text parses as an integer and x:t text keeps its spaces. If that recorded list stays identical after the rename, and the external-link loader tests still produce the same numbers, strings, booleans and errors in the same cells, the rename is confirmed.

I will keep the doc comments on the renamed methods. They are now mostly redundant with the names, but they still record details the names do not, such as the trimming rule and the accepted flag values.